Probe records carry an availability flag and a display name that add nothing beyond what the record already holds: the name is just the probe type as text. Worse, when a probe switches between bootloader and device mode, the service treats it as a different probe and drops its existing record. I want a probe recognized as the same across mode changes, and the record trimmed to its settings and the process holding it.

Today, allocation rejects a requested device for one of three reasons: it is no longer attached, `IsNotAvailableForAllocation` is set, or `PIDOfLockingProcess` belongs to another process. The availability flag is a second, separate notion of "unavailable" alongside the lock, so I'm removing it from `DeviceDetails` and from the check. From then on, only detachment and the lock decide. On refresh, each probe becomes a fresh entry, and `Name` is filled with `TypeOf(probe).ToString()`, which just repeats `Type`. So `Name` goes as well. The existing entry found by `Find` is reused only if both `Mode` and `FirmwareVersion` match. That means a bootloader flip replaces the record, and probably loses who holds the lock.

I'm dropping `Mode` from that match and keeping firmware. A firmware change still produces a new record. One open point: the reused record keeps its old `Mode`, so I need to check whether anything refreshes it. Removing two `DataMember` properties changes the contract, so client code that reads `Name` or the flag needs a look. Tests should check three things: a mode flip keeps the same record and lock holder, a firmware change replaces the record, and allocation still fails for a device locked by another PID.